The server-rules test for buying a pack stops once the pack-opening window appears. It never opens the pack. So nothing checks that the client's money and xp match the server's stored values after the pack's rewards are shown. The test should go through that flow and confirm both values agree.

Today the test ends after checking three things: the PackOpenAnimationWindow is active, Stored.Kickers has squad + 1 entries, and Game.State.Team.PlayersCount has squad + 1. It then clears the window queue and closes the windows. What happens after the pack is cut open is never exercised. A mismatch between Game.ClubInfo and Stored.ClubInfo over money or xp would probably go unnoticed. ShopTests already has a CutOpen helper that drags across the window's cut zone, but it is private. I'll make it internal and reuse it here rather than copy the drag logic.

After cutting, the rewards come first and then the pack's footballer. I'll wait with TestGame.Require until the FootballerAnimationWindow is active, with a message that names the pack's player. That way the reward step has finished before anything is compared. Then I'll assert that Game.ClubInfo.Money equals Stored.ClubInfo.Money and that Game.ClubInfo.Xp equals Stored.ClubInfo.Xp. The existing cleanup at the end still runs after these checks.